When the host runs under Mono, bill printing does not work. Once a request touches System.Web's HttpUtility, appSettings read as empty for the rest of the process. Saving a print template also fails, because the template folder cannot be created there. Printing and template saving should work under Mono as they do on Windows.

Start currently goes straight to creating the database, the PosService and the print workers, then opens the WCF hosts. Under Mono, the first time HttpUtility fetches its encoder it reads the web site configuration. ConfigurationManager then switches to that configuration, and appSettings come back empty from then on. The printer port lookup is one thing that depends on those settings. Two fixes are possible. I can give HttpEncoder.Current a plain default encoder before anything else runs, so that swap never happens. I can also read the port only once, into a static, in the printer client. Doing both guards against whichever code path reaches HttpUtility first.

Printer_SaveTemplate creates the PrintTemplate folder with Windows access rules, and Mono does not support those. I create the folder at startup, next to the assembly of PosService, so that save code probably never has to create it. I also want a null stored template to fall back to the default, using IsNullOrWhiteSpace instead of calling Trim on a null. A test should print a bill and assert that the table name appears in the output. When it fails, the message should include the printer log.